In the business details form in add mode, a duplicate 사업코드 must be refused even when the user presses Enter while still in the code box. Focus never leaves the box then, so any check made on leaving it could be skipped and a second business with the same code saved.

The duplicate-code check in FrmBizDetails probably runs when focus leaves txtPKColNameBiz, or at some other step that Enter may not pass through. FrmBizDetails_KeyPress handles Enter for the form, and typing a code and pressing Enter is a normal way to save without ever leaving the box. Earlier steps in this test already save B7, so that is the case to pin down. I still need to look at whether the Enter path checks for an existing code itself or relies on a focus change, and make sure it goes through the same lookup as the normal save.

For the test, I open the form in Add mode on the same table, put "B7" in the code box and call the private FrmBizDetails_KeyPress directly by reflection with '\r'. That keeps focus in the box, which a simulated focus change would not. The test asserts that the only dialog seen is "동일한 사업코드가 존재합니다.", with no success message. The existing check that dt still has one row then shows nothing was added, and the saved B7 keeps its 사업명.